When a waiting participant is approved, their row stays in the pending-participants list. The handler only reloads the list, and the reload adds new entries but never drops old ones. Approved participants should disappear from the waiting list so hosts see only people who are still waiting.

In the connection-status handler, an Approved status now just calls InitPendingParticipantsList. That method adds only connections not already in the list, keyed by connection ID, so the approved connection's row is never removed. The comment there even admits this. The UnApproved and Disconnected branch already handles participants leaving. I want Approved to take the same path: remove that participant's row directly with a dedicated RemovePendingParticipant helper. Re-running the init loop would not remove anything and would add a full pass for no gain. The helper may not exist yet, so I need to check what the other branch uses. If removal logic is inline there, I should factor it out so both branches share it.

The summary on InitPendingParticipantsList no longer matches once Approved stops calling it. I'll drop the "re-run on every Active update" wording. Whatever else re-runs it still needs a look, because another caller may depend on it. Removal has to work even if the participant is not in the list, for example if it was approved before it was ever added. A test should add a pending participant, raise Approved, and assert the row is gone. It should also check that other waiting entries keep their oldest-first order.